The player controller's FixedUpdate is hard to read: it computes a forward-direction vector and a sideways movement vector that are never used, and the vector that actually drives forward motion has a confusing numbered name. Tidy this up so the method holds only what it uses, without changing how the player moves, turns, or stops during Heal and Axe.

Right now FixedUpdate builds vDirection from transform.TransformDirection and a Vector3 called movement from movementX, but neither is read afterwards. Turning is driven directly by the sign of movementX through transform.Rotate. The only vector that matters is movement1, the z-only vector from movementY. It is normalised, zeroed while the base layer is in Heal or Axe, and passed to transform.Translate scaled by speed and Time.deltaTime. The dead variables and the "1" suffix suggest a second movement path that does not exist.

I drop vDirection and the unused x-vector, then rename movement1 to movement everywhere, including the zeroing branch and the Translate call. Keeping the z-only construction and the Normalize call exactly as they are keeps this a pure cleanup. Any change to how stick magnitude maps to speed belongs in its own change. Nothing outside the method should depend on these locals, but I'll confirm the rename doesn't shadow a field called movement. A test should confirm that forward translation per step, rotation for positive movementX, and the zero forward motion during Heal or Axe all match the current behaviour.